AI characters that are not zombies, such as pedestrians, police and mission enemies, are marked as AI, but they are not set up like zombies. Shooting, burning or killing one of them throws errors instead of playing the hit, fire and death reactions. Every AI character should take damage, burn and die cleanly, whether or not it is a zombie.

Today the damage code treats `isAI` as proof that `aiManager` is set. The headshot check reads `aiManager.headHeight` and turns off `aiManager.head`. The fire coroutine calls `aiManager.ChangeAIState(ZombieState.onFire)` while burning and then rolls its random branch when the flame stops. Both death paths call `aiManager.AIDeath()`. For a character with `isAI` set but no `aiManager` reference, each of these throws a null reference. The non-zombie characters the new tests build are probably that case: they carry their own AI script but are not wired as a zombie. Given the zombie-only `ZombieState.onFire`, `aiManager` probably only gets set for zombies.

I'll guard on `aiManager` itself rather than on `isAI` for the zombie-specific parts: the head and headshot, and the onFire state change and after-fire branch. Death still has to reach whatever AI script the character has. So when `aiManager` is null, I fetch the `AIManager` component and call `AIDeath(fromGG)`. I still need to check that this overload exists and handles the `fromGG` credit. `deathEvent` keeps firing as before. Tests should pin down that a pedestrian or police officer can be shot, burned and killed without exceptions, and that zombies still get headshots, the onFire state and their usual death.